Dots caught by the sticky shield sometimes keep bouncing off the world walls instead of riding on the shield. Captured dots should stay fully out of play: no wall bounces, no collisions with the player or other weapons, for as long as they're stuck.

Capture currently sets skipCollisionResolution and disableBounceMovement on the EnemyDotAI first. Only then, if the dot has a CapturedEnemy component, does it call ChangeToState("CapturedEnemy"). That state change switches off a physics dot's behaviour, and with it that behaviour's bounce setting. So the flag I just set gets overwritten, and the dot goes back to bouncing off walls while parented to the shield. The simplest fix is to set both flags after the state change, so they are the last word.

I'd rather reorder here than patch the state's enter logic, because the state shouldn't need to know about the shield. Dots without CapturedEnemy skip the state change and behave as before. I should check that nothing later in the capture path, such as reparenting or HungryDotSuck, resets these flags. A test should capture a physics dot and assert that disableBounceMovement and skipCollisionResolution are still true after the state change, and that it doesn't bounce at a wall.